In the CSV import window, the list of target tables for the chosen schema should offer only real tables. Today it can probably also offer objects such as views, which cannot take imported rows, so a user can pick a target that only fails later. The IAM role field's example ARN should also stay readable while the field is disabled, before "IAMロール" is ticked. That is the moment the user most needs to see what format belongs there.

When the schema changes, `CsvPreviewForm` first clears the target columns and the table combo and disables both combos. It then awaits `readMetadata(MetadataQueries.Objects(selectedSchema))` and fills the combo with the first column of each row. The call has no kind argument, so the query probably returns every object in the schema, views included. I want the query itself to ask for tables only, so I'll pass a `SqlSourceKind.Table` kind to `Objects`. The alternative is to filter on the client after the query, but that depends on the result carrying a type column, and the form reads only `row[0]`. Filtering in SQL keeps this loop unchanged. Because `Objects` gains a parameter, every other caller (the object explorer probably lists views too) has to pass its own kind, and I still need to check each one.

The role box is a plain `TextBox` with `PlaceholderText` and `Enabled = false`. The hint probably doesn't render reliably in the disabled state, so I'll make `role` a hint-aware `TextBox` subclass that draws the placeholder itself. The field stays typed as `TextBox`, so the code that enables it and reads its text keeps working.

There is one edge case. A schema that holds only views now yields an empty table list. The existing flow already handles that: the list is cleared up front, `targetColumns` stays empty, and `UpdateAvailability` runs in `finally`, so start stays disabled. Tests should pin down that `Objects` with the table kind produces SQL that excludes views, and that the other callers keep listing what they listed before.